In the action editor, the tree's keyboard shortcuts do not do what they promise. Ctrl+V and the Ctrl+0 to Ctrl+9 clipboard slots never paste the clipboard contents into the actions/conditions tree. Cut, delete and paste also do not record an undo point first, so Ctrl+Z cannot reliably reverse them. The overlay button edits the wrong data instead of the selected action's overlay settings. Keyboard paste, cut and delete should behave like their menu counterparts and be undoable, and the overlay button should open on the selected action's data.

Today the tree key handler sends Ctrl+V straight to ListCommands and then RefreshActionsConditions. Each Ctrl+digit branch asks CurrentGame.SetClipboardData for its slot, returns early if that fails, and otherwise makes the same two calls. Cut checks for a selected node, runs ListCommands, copies through DelSomething and then removes the node. Delete returns on a null Tag, runs ListCommands and then calls DelSomething. In none of these paths does anything insert the clipboard contents. As far as I can tell, nothing in them is the undo snapshot either, and none of these paths call BeforeChangeAction.

So there are two causes. The pre-edit step is the wrong call, which leaves Ctrl+Z with no state from before the edit. The paste branches only rebuild the tree and never paste. I intend to call BeforeChangeAction at the start of every mutating shortcut and then have the paste branches call pasteItemToolStripMenuItem, which is what the menu's paste uses. Its name reads like a menu item, and its call takes no arguments. Routing through it means keyboard paste and menu paste share one code path. I prefer that to adding a separate insert routine inside the key handler, because that routine would drift from the menu behaviour. The tree refresh should then come from the paste itself, though I still need to confirm that pasteItemToolStripMenuItem rebuilds or updates the tree on its own.

For the numbered slots, the ordering is what matters. The snapshot and the paste must stay after the `success == false` early return. A slot that fails to load should leave both the tree and the undo history untouched, and the "don't delete those nodes!" guard keeps that property. Cut keeps its existing order: the snapshot comes first, then the copy key, then removal, so DelSomething still copies before it removes. Delete also keeps its null-Tag guard ahead of the snapshot, so a click on a gray branch label does not push a useless undo entry.

The overlay button currently passes tvEngineProperties().EnhInputData by ref into AdvancedOverlayFrm. The requirement is the selected action's overlay data, so I will pass GetSelectedAction().EnhInputData. The "no node selection" note in the handler is now at odds with that. If nothing is selected and GetSelectedAction returns null, dereferencing EnhInputData will throw. That case needs a look, probably a guard before the form opens. I also plan to update the file header and the summary text so they name BeforeChangeAction, pasteItemToolStripMenuItem and CurrentGame instead of the old calls.

Neighbouring code is being aligned at the same time. The duplicate-name check becomes checkCondScriptNameSame. New action nodes get "Pass" and "Fail" branch labels, matching what createActionNode gives, and other code compares node Text against those labels. Several condition helpers are renamed. I need to check that every caller in this file still resolves, and that any text comparison against the old branch labels elsewhere is updated too.

A test should show that Ctrl+V with a command on the clipboard inserts it, and that a following Ctrl+Z restores the prior tree. It should show that a Ctrl+digit whose SetClipboardData returns false changes neither the tree nor the undo stack. It should show that cut leaves the node on the clipboard and out of the tree, with undo bringing it back. It should show that delete on a node with a null Tag does nothing. Finally, it should show that the overlay form receives the selected action's EnhInputData.